The GUI scripts wrap nearly every number passed to `Rect` and `WaitForSeconds` in an explicit `(float)` cast, often around whole parenthesised expressions such as `(float)(Screen.width / 2 - 75)`. The casts add nothing, but they make the layout code hard to read, review and adjust. Every line carries several layers of noise around a few offsets and sizes.

I want the GUI code, including the Quabetix login, player-list and invitation panels, rewritten without the redundant casts. Every element must still appear in exactly the same position and size, and every delay must last exactly as long as it does now.

In this class, each `Rect` is built from four arguments, and each argument is explicitly cast to float. For example, the login fields are placed at `(float)(Screen.width / 2 - 75)` and `(float)(Screen.height / 2 - 130 + verticaloffset)`, with widths like `(float)150`. The scroll view content rect uses `(float)(friendslist.Length * 20)`. The coroutines wait with `WaitForSeconds((float)3)`, `(float)2` and `(float)1`. The same pattern appears in the double-click hit rect `r00` in the update path, in `FadeMessage`, and in the timeout handler.

None of these casts changes a value. `Rect` and `WaitForSeconds` take float parameters, and C# converts an int argument to float implicitly. The cast is applied to an expression that has already been evaluated in integer arithmetic. So `Screen.width / 2 - 75` is computed as an int, with the division truncating on odd screen sizes, and only the finished result becomes a float. That is exactly what the implicit conversion does. The magnitudes involved (screen dimensions, list lengths times 20, small constants) are far below the point where int-to-float loses precision.

The obvious way to clean this up is to drop the casts and keep each expression as it is. One tempting alternative is to switch to float literals such as `Screen.width / 2f - 75`, which would look more natural for float parameters. I am deliberately not doing that. It would turn the halving into float division and move elements by half a pixel on odd-sized screens, which is a visible layout change hidden inside a cleanup. Another option would be adding `f` suffixes to every constant. That is harmless but just trades one kind of noise for another, so plain integer literals it is.

I need to watch the places where an int expression has `verticaloffset` added to it. If `verticaloffset` is a float, the sum is already float and the cast was doubly redundant. If it is an int, the implicit conversion still covers it. Either way, the result is unchanged. The same holds for `friendslist.Length * 20`, which stays an int product converted at the call. The `(float)` casts elsewhere in the class that do not feed `Rect` or `WaitForSeconds` are outside the scope of this cleanup. I am leaving the odd string-building parentheses around `SendMsg` alone too, since they are unrelated.

The same cleanup belongs in the sibling GUI scripts: the navigation bar and chat window, the instructions label, the settings selection grids (including those wrapped in `checked(...)`), and the position indicator's `DrawTexture` rect. In the position indicator, only the literal width and height lose their casts, because the first two arguments are already float expressions from `Camera.main.pixelRect`. In the settings grids, the offset arithmetic must stay exactly as it is. That arithmetic works with the selection indices, and the comments there describe how out-of-range indices are handed back. Only the rect arguments change.

Since this is meant to be behaviour-neutral, a test should pin down that the computed rects are identical before and after the rewrite. In particular, it should check an odd screen width and height, so that a change to float division would show up as a half-pixel shift. It should also check the double-click hit test on `r00`, which decides whether `Invite()` fires, because that uses the same layout math. The waits should still be exactly 3, 2 and 1 seconds. Finally, every file should compile without new ambiguity between `Rect` constructor overloads.